The clinical-notes code repeats magic numbers in many places: the spacing of 10 between template positions, the 3999-character note limit, the 5000-prompt cap, and the 255-category cap. These should be defined once and shared, so the limits stay consistent and a change is made in one spot.

In this file, new templates get their position from the category's last template position plus 10, or 10 when there is no category. Moving a template after the last one also adds 10. A helper form that moves a template into another category adds the same 10 on its own. Nothing ties these together, so if one copy changed, moved and new templates would drift apart in their spacing. I'm making the spacing a named value on CNTemplateArray, PLACEMENTSPACER, and using it in all three places, including the case with no category.

The same cleanup applies to the other hard-coded limits. The note length goes to ClinicalNoteContainer.MAX_NOTE_LENGTH, the prompt cap to CNPrompt.MAX_ALLOWED_PROMPTS (also in the user message), and the category cap to CNCategory.MAX_ALLOWED_CATEGORIES. Those constants have to exist and keep the old values of 10, 3999, 5000 and 255, so behaviour stays the same. A test should confirm that a new template in an empty category lands at 10, and that one added after a last position of 40 lands at 50. The short cast still wraps when positions get large, and I'm leaving that behaviour unchanged here.